The shop tests, and other test files, label their header comments and test method names with journey codes such as J06 and J07. Those codes mean nothing to a reader of the code. The codes should be dropped so that names and comments describe the behaviour plainly.

In the shop test file, the header comment tags the look-saving journey "(J06)" and the photo journey "(J07)". Two [Fact] methods carry those codes as prefixes, J06_PageTryOnRotateAndBuy_... and J07_ThePhoto_.... The rest of each name already says what is tested, so the code adds nothing but a cross-reference that only makes sense next to some outside numbering. The menu-cats header has "(J05)". The Menu scene header has J02, J03, J18 and J20. Other test files probably do the same, so I'll strip the codes everywhere and keep the wording the same.

I'm renaming rather than moving the codes into traits or attributes. Nothing in the tests seems to key on them, though I should grep for filters or scripts that select tests by a "J0" prefix before removing them. Renaming changes test IDs in any runner history, which is acceptable. The test bodies are untouched. What needs confirming is that the renamed tests still build and run under xUnit, and that no J-codes remain.